Printing fails when GeoCAD runs on Mono. Print reflects the private native handle out of System.Drawing.Graphics by the .NET Framework field name, and Mono names that field differently, so the lookup comes back null. Print should work on both runtimes.

At present the static nativeGraphics FieldInfo is taken from typeof(Graphics) with a single GetField call, using nameof(nativeGraphics), non-public and instance binding. On the .NET Framework that finds the private nativeGraphics field, whose value is the GDI+ pointer that Print passes to the native printer. Mono's System.Drawing keeps the same pointer in a field called nativeObject. There the lookup returns null and Print fails, as the existing doc comment already admits.

I keep the Framework name as the first lookup so nothing changes on .NET. Only if that returns null do I fall back to "nativeObject". I chain the two with ?? in the static initializer rather than adding runtime detection, because a missing field is the real signal. If both names are missing, the field is still null, and that edge case stays as it is. I will update the doc comment to name both fields. A test should create a Graphics and check that the reflected FieldInfo is non-null and that the value it reads is a non-zero pointer on whichever runtime runs the tests.